The test helper that starts the main window registers only the HTTP protocol with the download protocol manager. Tests that need FTP downloads, probably FTP download tests driven through the UI, cannot get FTP registered the same way the application does at startup. The test setup should register both HTTP and FTP, as the program does, and this registration should also be usable by tests that do not need the main window. It must not register either protocol twice.

Today, Start takes the lock on typeof(PageHost), returns if the form already exists, and otherwise checks DownloadProtocolManager.IdentifyProtocol for an http URI. It registers a DownloadProtocol wrapping HttpProtocolProvider with Config.Query<HttpOptions>() only when that check finds nothing. FTP never gets registered, and the registration lives inside Start, so a test that only needs protocols has to create the whole window. I want to pull this into a public static RegisterProtocols that calls TestEnvironment.Initialize, takes the same lock, and registers HTTP and FTP separately. Each one stays guarded by its own IdentifyProtocol check, using an http or ftp URI on 127.0.0.1. This mirrors what Program.Main probably does, though I still need to confirm that FtpProtocolProvider and FtpOptions are built the same way there. Start then calls RegisterProtocols inside its lock. Monitor locks are re-entrant, so taking the same lock again on the same thread is harmless. That lets any test call the helper on its own, in any order, without duplicate registration.

The other test file is also moving from Host.OnUi to TestEnvironment.OnUiThread. So this host class is probably being trimmed toward shared setup, and I'll leave the UI helpers to that work. A test should check that, after RegisterProtocols, both an http and an ftp URI resolve to a protocol. It should also check that calling it repeatedly, or after Start, still runs without error and does not register a protocol twice.